In AnimalsAutoTarget, the nearest-resource search keeps its running minimum in a variable named `num`, which says nothing about its purpose. We're tidying vague names across the animal scripts so this logic reads clearly. Behaviour must stay exactly the same.

The loop in AnimalsAutoTarget walks this.Resources. It computes the squared distance from thisTransform.position to each resource's position. Whenever that value is below the running minimum, it records the index and updates the minimum, which starts at float.MaxValue. The variable holding that minimum is called `num`. A reader has to trace the loop to learn that it is a squared distance and not a count or an index. I'll rename it to minSqrDistance. The "Sqr" part matters because the comparison uses sqrMagnitude, not Vector3.Distance. That is unlike the GetPath search elsewhere, whose minimum is a true distance.

This is a rename only. The strict less-than comparison stays, so ties still keep the earlier index. The starting value and the index defaulting to 0 stay too, and the later Resources.Count check is untouched. The variable is local, so nothing outside the method refers to it. A test would only need to confirm that the same nearest resource is still chosen, including for equal distances.